The employee master data class for monthly payroll pre-entry holds only the reported payroll fields. It cannot hold the rest of the employee master data pages. That covers probation end, work and residence permits, nursery allowance, parental leave, study periods, weekly hours, pension and savings schemes, access group, statistics groups, travel policy and company car details. These fields should be carried, and a reset or copy must treat them like the existing fields.

At the moment the class holds the reported payroll data only. Its reset method sets each field back, ending with K550ObjectId, and then clears FelderGeaendert and the other change lists, so the setters cannot leave entries behind. CopyFrom assigns the fields from the source, ending with K550ObjectId, and then refills the lists in place. The new master data fields are many: dates, remarks, flags, group numbers and the company car block. I want them kept apart from this already long file, so I make the class partial and put them in a second part with their own backing fields and SetProperty setters. That part also gets one clear helper and one copy helper, and the existing methods call those.

The order matters. Both calls have to go in before the change lists are cleared and refilled. If they went in after, the setter calls during a reset or copy could leave entries in the lists. A test should reset a filled instance and check that the new fields are back at their defaults and the lists are empty. A second test should copy and check that every new field matches the source.